Automatic audit timestamps in the ShipSure DAL entity classes only work for fields whose names end in "CreatedOn" or "UpdatedOn". Some tables name these columns "…CreatedDate" and "…UpdatedDate", and those stay unset on save. They should be stamped the same way.

The entity base logic loops over field names and, by name suffix, fills in audit values. On creation, a field ending in "CreatedOn" gets DateTime.Now. On every save, a field ending in "UpdatedOn" gets DateTime.Now. Columns following the other naming convention, ending in "CreatedDate" or "UpdatedDate", never match. They are left null or whatever the caller set, so the audit data is missing for those tables.

The smallest fix is to widen each suffix check to accept the "Date" variant too. Keeping the EndsWith approach is less churn than a configurable list of suffixes. The culture-sensitive, case-sensitive matching stays as it is. One risk: a non-audit field ending in "UpdatedDate" or "CreatedDate" would now be overwritten, so I should probably check the entity fields for accidental matches. A test should save a new entity with CreatedDate/UpdatedDate columns and confirm both are set, then update it and confirm only UpdatedDate changes.